The "c" sorting mini-game (chapter 3, game 4) has no automated coverage in the test suite, while neighbouring mini-games already have win and loss tests. In this game a picture slides in and the child must send it to the letter C if its word contains a c, or to the trash otherwise. I'd like tests that play the game to a win by sorting every picture correctly, and to a loss by sending pictures to the wrong side. The loss test should also confirm that clicking the same wrong place twice costs only one life. That way regressions in scoring, lives or the ending video get caught.

The test class already builds scenes for other mini-games with shared helpers: Start, Player.NewPrefab, Host.Sprite, Host.Clip, Host.Effect, Host.Sequence, Lives, Tween, Get, PlayUntilOver and Outcome. The existing tests end by asserting a video name, such as "c4o1b.mp4" for the traffic-light game. So I can cover C_SequenceGame the same way. I'll build a scene helper and a target chooser, then write one win test and one loss test.

For the scene I need a C_Sequence prefab that has two ObjectSequence children. The first child, "withC", holds cat, car and cup. The second, "withoutC", holds dog and sun. Its start_x is set so the picture slides in from the side. The game also needs c_letter at the lower left, the trash at the lower right, a relisten button, a bubuHead sequence and a ScalingBar. I set a short duration, toAsk of 4, effects and good/bad clips, and a life HUD whose life count the test chooses. I probably need to Tween c_letter, as other scenes do for their animated targets. The clips array flattens all the words, so I need to check how the game maps a clip to each picture.

The target chooser reads the private spawnedSequence. It returns null until canClick is true and the sequence is in State.READY. That keeps clicks from landing while a picture is still moving. Once ready, CurrentChildIndex 0 means the picture has a c, so the correct target is c_letter and otherwise it is the trash. A wrong flag flips that choice. This depends on the order of the children in the prefab, which I control here, so the test does not need to know the game's word data.

The win test starts with one life and plays until the game is over. It asserts the good video "c3o4g.mp4", that asked reaches 4, and that no C_Sequence objects remain, which catches a leaked spawned picture. The loss test starts with two lives and waits up to 5 seconds for a clickable picture. It clicks the wrong target twice and asserts _currentLifes is 1. That pins down that a repeated wrong click on the same place costs nothing, which I expect the game's guard enforces, but I still need to check it. Then it clicks the right target, waits for the next picture and clicks wrong again. That should end on "c3o4b.mp4".

The names "c3o4g"/"c3o4b" follow the pattern of the existing outcomes, but the game's exact ending clip names still need a look. If they differ, the asserts should follow the game, not the guess. Nothing outside this test class should need to change.